The movie-sized drawing element reads the loaded clip's dimensions through the cryptic accessors cvt() and cvu(). Nobody reading the code can tell which is width and which is height. The clip's members should read plainly as Width and Height, consistently across the codebase, so the sizing code can be understood and maintained.

The element has two places that read the clip. One sets Size from the clip, and the parameter it receives is ignored. The other, IsSizeMatchingMovie, checks that a clip is loaded and that Size equals a Geometry.Quad built from the clip's dimensions. Both reach the MovieElement through ParentTrack.GetParent() and call cvt() and cvu(). Only the argument order hints that these mean width then height. This is part of a wider move to readable names. The movie resource wrapper, the image sizing code and the text layout helpers make the same kind of swap. So I rename at the call sites rather than adding wrapper methods here, which would leave two names for one thing.

The behaviour has to stay identical. The argument order to iiq and the Quad constructor stays width first. The null checks on movie and GetClip() stay as they are, and so does the dependence on ParentTrack being set. Other callers of cvt and cvu still need a search. A test should pin that after sizing to the movie, IsSizeMatchingMovie returns true, and that a non-square clip gives Size of exactly width by height.